Opening a recent project from the Getting Started wizard does nothing when the wizard is run for an editor. Clicking a listed file should open it in the editor that launched the wizard, and the wizard should still keep its show-on-launch setting.

FindResponder starts at the target and walks up Control.Parent until it reaches something that is an IResponder. A dialog is a top-level form, so its Parent is null. The walk therefore stops at the dialog and returns null, even though the dialog was run for a caller, such as the ShellEditor, that could handle the request. That is probably why a cell click in the Getting Started wizard finds nothing to open the file. Rather than special-casing the wizard, I will make the walk continue to Dialog.Caller when a dialog has no parent. Every dialog then passes requests on to whatever it was run for. Parent still takes priority, so a dialog that is embedded in a control keeps its current behaviour. When there is no caller, as with Run(null), the walk still ends in null.

The wizard test needs reworking. It should write real text files, run the wizard for an editor hosted in a form, click the first cell, and assert that the editor now contains a single CodeEditor holding "text 7". It should also keep the existing checks on the six newest entries and on the checkbox.